The ThemedCollectionEditor attribute code in Fabulous.Eto is hard to read and maintain. Bindings and updater parameters have meaningless names like val1 and _arg1. Calls are cluttered with casts that do nothing, such as casting target to object or PropertyType to Type. The optional widget value is checked by comparing a raw tag number. I want this cleaned up so the intent is obvious to the next person who touches it: names that say what each value is, no redundant casts, and an option check that reads clearly. Runtime behaviour must not change.

The data-store definition builds a PropertyBinding for DataStore and stores it in a local called val1. It reads val1.Property for the attribute key and passes val1 into UpdateDataStore. The name says nothing. Inside UpdateDataStore the same binding is already held as this.bindableProperty, so calling the local bindableProperty makes the two places match.

The updaters for DataStore, the element Type and the extra-content widget all take an ignored first parameter. In the scalar updaters it is called _arg1, and in the widget updater its type is a and its name is also _arg1. The doc comments already say the old value is ignored, but the parameter name hides what it is. I'll rename it oldValueOpt in the scalar updaters and oldValue in the widget one. That leaves the oddly named type a as it is; I'm not sure where it comes from, and renaming it is out of scope. The parameters are used positionally through overrides, so renaming them should not affect callers. The base-class parameter names probably still need a look to avoid warnings about mismatched names.

Several casts do nothing. Casting target to object before GetType() is redundant because target is already declared object. Casting property.PropertyType to Type before IsValueType is redundant too. The cast of treeContext.GetViewNode to FSharpFunc<object, IViewNode> is likewise pointless, since that appears to be its declared type; that is worth confirming when I compile. Removing these keeps behaviour identical. The cast of property to MemberInfo in the attribute lookup and the cast of (object) null in the conditional expression I'll leave alone. The second one does not matter for typing the ternary. The (object) null in the GenericEqualityIntrinsic<object> call is redundant because the generic argument fixes the type, so I'll drop it.

The widget updater tests newValueOpt.Tag == 1 to mean "has a value". That relies on knowing that the Some case of FSharpValueOption has tag 1. IsSome states the same condition directly and is part of the public surface of the type, so I'll use it rather than, say, a named tag constant. Using an existing property beats inventing a helper.

The edge cases are the default-reset paths. When the new value is absent, the code looks up the property by name through reflection. It applies a DefaultValueAttribute if one is present, and otherwise writes null for reference types or Activator.CreateInstance for value types. None of that logic changes. I just have to make sure the renamed binding still passes nameof(DataStore), because the reset looks the property up by that string. In the widget path, a None value must still fall through to the reset with view left null.

Nothing outside this file should need edits, since every renamed identifier is local or a parameter. For tests, I'd confirm that setting DataStore, ElementType and ExtraContent still writes to the control. I'd also check that removing each attribute still resets the property to its default. For the widget case, a Some value must mount and assign the view, and a None value must reset the property. Together these pin down that the IsSome rewrite matches the old tag check.